Across the DALDAZA code there are many small leftovers that make the code harder to read: locals that are assigned once and used immediately, a list built in GetAllUsers and then ignored, and redundant casts when calling WMI's GetOwner. They produce compiler and analyzer noise and hide the real logic. Please tidy these spots so the code is cleaner, without changing any observable behaviour of user enumeration or process-owner lookup.

In this file, GetAllUsers creates a List<Dictionary> named l and then simply returns GetAllUsersWMI(), so the list is dead and can go. In the three WMI loops over processes, each call passes the string array to queryObj.InvokeMethod("GetOwner", (object[])OwnerInfo). Since String[] already converts to object[] through array covariance, the cast adds nothing. The same array instance is passed either way, so the out values written into OwnerInfo[0] and OwnerInfo[1] still come back exactly as before. In the session-based loop, lsessionId only holds queryObj["SessionId"].ToString() for the int.TryParse call two lines down, so I inline it into int.TryParse. A null SessionId would throw in the same place whether the local exists or not, so that edge case is unchanged.

The other files get the same treatment. XmlNodeType locals are folded into reader.NodeType checks. The XmlSerializer is built from typeof(List<DayLimit>) instead of a throwaway list. Single-use locals such as userN and the clipped bitmap are removed, and msg loses its redundant empty-string initialisation. The command and answer file paths come from Constans.CommandsFile and Constans.AnswersFile, and I still need to check that those resolve to the same locations next to the executing assembly. I'm not restructuring anything beyond that. Behaviour should stay identical, so the existing checks still apply: user enumeration returns the same set, the GetOwner results for SYSTEM and WINDOW MANAGER are still filtered, and sessions are deduplicated by ID.